The back-office host has no module for production documents, so users cannot browse or edit the Production records stored in the database the way they already can for stock documents, transfers and inventory checks. Add a production module that lists its rows through the host, like the other modules.

The test ModuleShowsItsRowsThroughTheHost is a theory. Each case pairs a module type with an INSERT that seeds one row, and the test then checks that the module shows that row through the host. Stock documents, department transactions, inventory checks, delivery groups and steps are already covered, but nothing surfaces the Production table. I am modelling the new ProductionModule on InventoryCheckModule, which is closest in shape: a document number, a date, and a Stock_FK. Inheriting or reusing a generic grid would be tempting, but the other modules are each their own type, so I keep to that pattern. The module's registration with the host and its query still need checking in the other files.

For the test, I add one InlineData case. It inserts into Production with DocNo, DocDate and Stock_FK set to @name, @now and 1, and returns pkID. That pins down two things: the module reads that table and those column names, and a row that points at stock 1 is listed by the host. If the schema calls for other non-null columns, the insert will fail, so I need to confirm the Production columns before relying on this case.